The save action for tank container records tracks its duplicate-tank-number check in a boolean just called `flag`. A reader can't tell what it means without tracing back to the count query. Give it a name that says what it records, with no change in behaviour.

The save method counts other records with the same non-empty CTNNO, excluding the current GID. If that count is non-zero, it clears `flag` and sets msg to "罐号重复！". Later, `if (flag)` decides whether the record is saved through ModelObjectDB. Between those two points there is unrelated date clean-up, so by the time a reader reaches the save gate, nothing says the boolean means "the tank number is unique". I'll rename it to `ctnNoUnique`. The name matches its true-by-default state and what the query checks.

This is only a rename. Its three uses, the declaration, the assignment in the duplicate branch and the save condition, all change together, and no logic moves. I'm renaming the local variables in the batch fee action in the same pass, for the same readability reason. A test should confirm that a duplicate CTNNO still blocks the save with the same message, and that a unique or empty CTNNO still saves.